The game cannot start cleanly on a new install, and older saves are not brought up to date. The startup step that should add missing tables and columns to the user save database does nothing useful. A brand-new save also has no player record, so nothing says the player is at level 1 on a first launch. The start screen's own user data service reference is left empty even though the service is registered. Startup should produce a complete save every time: every expected table present, existing rows kept, and exactly one player record.

At startup the view model opens the user save database three times. One is the jenny_conflict check, one is the schema pass, and one is later in the load. Each time it opens a SQLite connection with readOnly set to true and points the shared DAO statics at it through SaveDAOStatics. The schema pass calls CreateTable for every user model, and the comment above it says this creates missing tables and adds missing columns. That cannot work on a read-only connection, because both need writes. So older saves never get new tables, and a fresh file never gets its schema. Separately, the UserDataService instance is registered with Mvx, but the view model's own UserDataService property is never assigned. Anything on the view model that reads it probably sees null.

My fix is to open all three connections writable rather than just the schema one. The DAO statics point at whichever temporary connection is open, so any DAO write made while one of them is active would probably fail the same way. I could open a second, writable connection only for migration, but then the DAO would still sit on a read-only handle. For the missing player row, I could have the data service create it lazily on first read. I prefer to insert it once during the schema pass, only when the user_data table has no rows, before RestoreDAOStatics runs. That way every later reader can assume the row exists. The level-1, first-launch state probably comes from the defaults on the UserData model, which I still need to confirm.

The count check has to be strict. An existing save with its row must be left alone, and running startup twice must not add a second row. The property assignment goes right after registration so the view model and the container hold the same instance. This matters because GameController now works out CurrentBoutique from UserDataService on each read and starts with boutique 1.

A test should start from a missing or empty database file and check that every table exists and that user_data has exactly one row. It should then restart and check the count is still one. It should also check that an older save keeps its rows while gaining the new tables and columns.